The table test class has grown beyond its purpose. Besides checking that the tables load, it asserts on specific rows: a hero's type, HP and skills, a next-stage lookup, a rank's max experience and a localized string. It also holds an unrelated test that game options persist across two starts. Because of this, a data edit can break a test whose job is only to prove that loading works. I want the table tests narrowed to one thing: in develop mode every table manager loads its table from the data folder, reaches Login and logs no engine errors.

Right now the table test starts the shell, waits up to 30 seconds for Login, and asserts that LoadTableManager reports LoadComplete and that Engine.Errors is empty. It then goes on to specific lookups. CharacterTableManager.FindTable(104) is expected to return POWER with 130 HP and skills 3007 and 3008. StageSelectTableManager.FindNextStageTable is expected to give 10004 after 10003. RankTableManager.GetMaxExp(2) is expected to be 100. MagiStringUtil.GetString(1000703) is expected to be "Stage 1-3". These values belong to the current data, not to the loader. The neighbouring options test, which checks bgmOnOff and Korean persisting through PatchManager, is about the settings database, not tables.

I'll keep the load-and-no-errors part and rename the test so it states the develop-mode, data-folder scope. The lookups and the options test come out of this class. Whether any of them is covered elsewhere still needs a look. The options round-trip is worth keeping in a settings-focused class rather than losing it. I'm not moving the lookups into this test, because stage and mission tests already exercise some of that data through real screens. The DungeonTests stage test, for example, shows "Stage 1-10 1/2".

In the same cleanup, the per-class copies of sign-in helpers converge. DungeonTests' private Lobby, MissionTests' EnterLobby and Count, and ExpeditionTests' inline restart sequence all switch to helpers reached through the static Harness import. Lobby's setup now takes just the account. Server-side mutations such as adding monsters go through the Accounts API. The leftover Console.WriteLine dumps in ExpeditionTests go too. The remaining table test should still fail on any load error, so it keeps asserting that the joined Engine.Errors equals the empty string.